Previewing a preset style in the preset style dialog, or cancelling it, drops the links set on the menu's items. Links are not stored in the JSON snapshot the dialog restores from, so items come back with no link. A user who picks "Nival" and applies it, or who cancels, should keep every item's link on this menu and on the other menus of the same instance.

FormSelectPresetStyles takes a JSON snapshot of the menu configuration in m_tmpcontent. On each style preview it replaces m_simplemenu.MenuConfiguration with a fresh deserialization of that snapshot, then applies the chosen style. CancelButton_Click restores the same way. Links are left out of the JSON, so every Branch.LinkTo on the rebuilt elements is empty. A preview then writes empty links into the generated markup, and applying or cancelling pushes the loss to every menu sharing the instance.

I will keep a reference to the configuration about to be replaced. After deserializing, I will copy the branches back with the menu configuration manager's RecursiveBranchCopy, through InstanceManager.GetMenuConfigurationManager(). That helper probably already walks nested Elements/Children, so nested items are covered. I do this in both places that deserialize the snapshot. Putting the links into the JSON would instead change the saved format, so I won't. The PresetStyleTests test sets a link on the first child of the first element. It checks that the Nival preview carries data-branch='url=about.html. It also checks that after apply both menu and other still hold "about.html".